When sharing selected slides, the sharer deletes every unselected slide from a temporary copy using its own inline loop. Trimming a presentation down to chosen slides should go through the project's shared routine for that, so behaviour stays consistent and maintenance happens in one place.

Right now the sharer saves a copy of the active presentation to a temp .pptx, opens it, and then walks `copy.Slides` from `Count` down to 1. Any index not in `selected` gets deleted. Going backwards keeps the remaining indices stable. The logic works, but it duplicates what a presentation-reduction routine should own. Any later fix, such as handling hidden sections or keeping the order, would otherwise have to be made in more than one place.

I'll replace the loop with a single call to `copy.ReducePresentationToSlideIndices(selected)`. This assumes an extension with that name already exists and takes the same collection of 1-based indices. I still need to check its signature and that it deletes in a safe order. Nothing after the call changes: `SaveAs` with PDF or default format and the close when `!keepOpen`. A test should confirm that exporting slides 1 and 3 of a four-slide deck produces exactly those two slides, in the same order.